The property setters in our view-model base classes compare old and new values with object.Equals, but every call first casts both arguments to object by hand. The casts add nothing, clutter dozens of near-identical setters and make readers wonder whether they exist for a reason. Please tidy these comparisons across the invoicing-related view models so they read cleanly. Dirty tracking must behave exactly as it does now: identical values stay clean, a real change (including a case-only string change) marks the record dirty, and property notifications fire as they do today.

Each setter follows the same pattern. It returns early, or skips the comparison, if Entity is null. It then calls the static object.Equals with the current entity value and the incoming value, each explicitly cast to object. Only when they differ does it write the entity property and call AddConditionalIsDirty. The comments note that strings compare ordinally and case-sensitively, so "abc" to "ABC" counts as a change. They also note that in some setters the notification fires whether or not the value changed.

The explicit casts are redundant. The static object.Equals has only the (object, object) form, and the call names object directly, so overload resolution cannot pick anything else. Passing a string is already an implicit reference conversion, and passing a value type such as an id or a bool boxes it implicitly, exactly as the cast did. Dropping the casts therefore produces the same call with the same arguments. The comment saying both sides are boxed and string equality applies stays true.

I could switch to EqualityComparer<T>.Default.Equals, which avoids boxing for value types. The property types differ from setter to setter, though, and that comparer can route through IEquatable<T> implementations that behave differently from virtual Equals. I don't want to reason about every property type for a cleanup. Another option is string.Equals with an explicit StringComparison on the text properties, but that invites changing case sensitivity, and the comments document the current ordinal, case-sensitive behaviour as intended. I'm keeping object.Equals and only removing the noise around it.

Edge cases still behave the same. Null on both sides is equal and adds no dirty mark. Null on one side and a value on the other counts as a change. A nullable value type with no value boxes to null either way. Something like CurrencyList in the invoicing view model is probably a reference type, so it keeps whatever Equals it has, most likely reference equality. Bool flags such as IsFetchAgedInvoices still skip AddConditionalIsDirty when the value doesn't change. The order is unchanged: the entity is updated before AddConditionalIsDirty runs, and the early return on a null Entity is untouched.

The same pattern appears in several sibling view-model base classes: the invoicing one with VesselId, MonthDesc and PayId, the one with VesselIdentifier and IsFetchAgedInvoices, and the one with VoucherNumber and RoleDecription. I'll change them all together so the style stays consistent. Other files probably carry the same cast pattern and still need a search, so none are left behind.

Since behaviour should not move at all, tests should pin the existing contract rather than anything new. Setting a property to its current value must not call AddConditionalIsDirty. Setting a different value must update the entity and mark it dirty. A case-only change to a string property must count as a change. Null-to-null must stay clean, and null-to-value must be dirty. A bool or id property set to the same value must stay clean. With Entity null, the setter must return without throwing. Where a notification is expected regardless of change, it should still be raised.